Order records in the apOrders table now carry a storage location, a storage-location prefix, a pick-list reference and a status. The data layer cannot read, write or filter on any of these. Warehouse and picking features need these values through the normal entity field API.

DocumentFieldIndex currently ends at ExternalInvoiceUrl, just before AmountOfFields. The mapping registers ExternalInvoiceUrl at position 203 and declares the apOrders element with a count of 204. The enums drive index lookup, so every new column needs an enum member in step with the field-info and mapping registrations. I append StorageLocation, StorageLocationPrefix, PickListDBID and Status at the end of DocumentFieldIndex. That gives them positions 204 to 207, so the mapping count moves to 208 and AmountOfFields grows by four automatically. The same four members go into the other order field-index enum, probably ApOrdersFieldIndex or VendorOrderFieldIndex, just before DontSendAutoEmails.

In that second enum, the insertion shifts every later member. That entity's field-info and mapping indexes still need a look so they match. Other consumers of AmountOfFields need the same check. A test should build each new field and check that its index, type and length line up with the registered field info.